Printing an image fails when the source byte array is larger than the bitmap's pixel buffer. This happens, for example, when a PNG file is bigger than width × height × 4 bytes. Copying into a WriteableBitmap should write only as many bytes as the buffer holds, not overflow it. Callers and tests should not have to keep image files small to avoid this.

Right now PixelBufferToWriteableBitmap writes the whole bgra array into wb.PixelBuffer.AsStream(), using bgra.Length as the count. The doc comment even warns that a longer array overflows the pixel buffer. The tests carry a matching caveat: a file must not be larger than width × height × 4. Some callers probably feed in arrays sized by the source file rather than the bitmap, so the write runs past the buffer. The simplest fix is to clamp the count to Math.Min(bgra.Length, stream.Length), cast back to int, because stream.Length is the buffer's exact size. I'd rather do that than make every caller trim its array. A shorter array still writes only what it has.

The same write appears in several other helpers, including the overload that builds the bitmap from width and height and sets Position to 0. All of them need the same clamp, and their doc comments need rewording. Tests should pin this down by padding the image files beyond width × height × 4 bytes and still expecting the same printed output. The stale comment about file size in the tests should go.